When several consumers are registered, a consumer whose input does not match the current AuctionDashboard gets its own matching dashboard. That switch then carries over to every later consumer in the loop. Later consumers end up wired to the wrong dashboard for disposal and initialization. Each consumer should be bound only to the dashboard that matches its own input.

The loop over iAdConsumers checks whether `ad` matches each consumer's Input. If it does not, it calls tryFindAuctionDashboardFor and assigns the result back into `ad`. Because `ad` lives outside the loop, that reassignment persists. The next consumer's EqualsInput check then runs against the dashboard found for the previous consumer, not the original one. A consumer whose input matches the original dashboard would fail the check and trigger a needless lookup, or be skipped if that lookup fails. Later on, AdDisposeOnTermination and AdProducer.Initialize receive whichever dashboard was last assigned.

I'll introduce a per-iteration local that starts as `ad` and is replaced only for the current consumer. That local then feeds both the termination registration and Initialize. This keeps the original `ad` unchanged for every iteration, rather than re-resolving or resetting `ad` at the end of each pass. The `continue` path is unaffected. A test should register consumers in this order: one whose input matches the original dashboard, one that needs a different dashboard, and another that matches the original. The test should check that the third consumer is initialized with the original dashboard and has its dispose registered on it.